Mission-target start analytics should carry the mission id and the prize for every kind of target, not only through one event class. Target-specific start events, such as bomb strike and build island, need these shared fields so analytics reports stay consistent across target types.

`MissionTargetStartAnalyticsData` currently passes only `targetData`, `targetId` and `targetGameType` to its base constructor. It keeps `missionId` and `prize` in its own `MissionId` and `Prize` properties. The shared base, `MissionTargetAnalyticsBaseData`, is gaining `missionId` and `prize` parameters so that the bomb-strike and build-island start events get those fields from one place. Once that happens, this constructor no longer matches the base signature. So I forward both values to the base, and the call stays in step with the new target classes.

I leave the local `MissionId` assignment and the `Prize` handling as they are. The existing comment notes that `prize` may be null when no prizes were given, so the base must accept a null prize too. I still need to check whether the local `MissionId` and `Prize` properties now hide identically named base members and could be dropped. A test should build this data with a real prize dictionary and with null, then check the mission id and prize on both the derived class and the base.